When a user adds a new category from a task's category picker, the list is re-sorted. On reopening, the picker highlights whatever now sits at the old position instead of the task's own category. It should highlight the task's actual category. Cancelling should still restore the category the task had when the picker was first opened.

Today the add-category dialog's dismiss listener reopens the popup with the same stored selectedTaskcategory index, whether OK or Cancel was pressed. Adding a category probably re-sorts Utils.taskCategoriesList, so a stored index can point at a different entry. For a task (ev not null), I'll look up the index by name in Utils.taskCategoriesList, comparing in lowercase. If ev.taskCategory is null or empty, I use the "no task category" label resource. When there is no task, I keep the stored index. Resolving by name rather than adjusting the old index stays correct however the sort moves entries.

Reopening through ShowCatagoriesPopup probably resets originalCategoryName. So I save it before the call and restore it afterward, which keeps Cancel tied to the first opening. If the name is missing, FindIndex returns -1, and the popup's handling of that still needs a look. A test should add a category that sorts before the task's category and check that the reopened picker highlights the task's category. It should also check that Cancel restores the original category.